Some board parameters share one 16-bit register, and each table row owns only a few bits of it: checkboxes, a radio option, an on/off label pair, a list choice, a resolution, a maintenance channel mode or a plain number. The configurator can already pack these rows into the shared register when writing, but nothing unpacks a value read from the board back into each row. The parameter table therefore cannot show what the board really holds for these rows. Reading a shared register should fill every row that uses it with its own correct value, matching the way writing packs it.

The node model already has the write side for shared registers, multipleWrite and multipleWriteAn, which merge several rows into one register. The read side has no matching step. The values read back sit in a dictionary keyed by code_register as hex strings, and no code turns one of those into values for the group of rows that share it. So the rows are probably left empty or wrong after a read. I will add a method in the same class that reverses the packing. It takes the register collection, the index of the first row of the group, the read dictionary and the number of rows in the group.

The register is looked up by the first row's code_register. If it has not been read, I use 0 rather than throw. I also build a 16-character binary string through Class_utility.format_binary, because the existing helpers (getValueFromBinary, convertBinaryActivationTimeToIndex) work on strings. Each row's splitting field gives its least significant bit, and a splitting that will not parse counts as 0. The row's range, label, maintenance, list_value, convert and cntInterno then decide how to decode it. CHECK rows set each checkbox from consecutive bits. RADIO rows set the first radio item from one bit. A label containing "bit" means the resolution, taken from bits 0x4000 and 0x2000. Any other label is a semicolon pair chosen by one bit. Maintenance rows with a list use the channel offset within the group: bit channel+8 means enabled, and bit channel means Safe ON or Safe OFF. Other list rows take a field whose width is 4 when cntInterno is 3, 3 when it is 1, and otherwise the number of bits needed to index the non-null entries. For cntInterno 3 the field goes through the activation-time conversion. Rows with convert set to YES become a voltage with two decimals. Everything else is a number whose width comes from the last bound of range, and it is signed through GetIntegerFromBinaryString when range contains a minus sign.

I decode with shifts and masks on the integer, and I cut string fields for list rows and plain numbers. For list rows I set both value and GetItemSel, so the combo box shows the selection as well as the text. The loop stops at first + count_register and also at Registers.Count, so a group at the end of the table cannot overrun it. I return the registers together with the index where the loop stopped, so the caller can carry on from the next row without counting again. The key, count and valueFilterGlobalDO parameters only keep the signature in line with the neighbouring methods for now.

Some cases still need care. A field value beyond the end of list_value would throw, and I should confirm that the XML widths always match the list lengths. The resolution check gives 0x4000 priority over 0x2000. Only the low 16 bits go into the binary string. The caller in the home view model still needs to call this method for rows whose register is shared, and I still need to check how it works out count_register.

Tests should round-trip through multipleWrite: pack known values, feed the hex back in, and expect the same checkbox states, label choice, list index, signed number and maintenance mode. They should also cover a missing register defaulting to 0 and a group that ends at the last row.